The IFC4 wrapper sources use the terse namespace aliases IFC4_E and IFC4_T for Aspose.CAD.FileFormats.Ifc.IFC4.Entities and .Types. The names are cryptic. They also use underscores, which does not fit the naming style used elsewhere. Anyone reading the roof-type wrapper, or any other generated entity wrapper, has to go back to the top of the file to learn what "E" and "T" mean. We want the aliases spelled out in a descriptive form, applied the same way in every affected wrapper file. Behaviour, signatures and the exposed API must stay exactly the same.

The IfcRoofType4 wrapper currently imports two aliases at the top, IFC4_E for the IFC4 Entities namespace and IFC4_T for the IFC4 Types namespace. Every entry point then refers to the entity through IFC4_E.IfcRoofType4. That covers the constructor wrapper, the PredefinedType getter and setter, both cast helpers that use an `as` test, btp_IsAssignable, the up-cast that returns a pointer, and the typeof lookup. The setter is the only place that needs IFC4_T. It uses it for the nullable cast to IfcRoofTypeEnum4? and for the inner cast of arg_0 to IfcRoofTypeEnum4.

The problem is readability, not correctness. A one-letter suffix after an underscore says nothing about what it points to. The underscore style also clashes with PascalCase aliasing. I plan to rename the aliases to IFC4Entities and IFC4Types, which read as what they are. I considered dropping the aliases and writing out the full namespaces, since some sibling files already do that for a few types (for example Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcPositiveLengthMeasure4 in the cone and cylinder wrappers). That would make these long generated lines even longer. I also considered plain `using` directives, but the Entities and Types namespaces probably share or clash on names with the wrapper namespaces, which would make imports risky. A descriptive alias keeps the lines compact and unambiguous.

In this file, every IFC4_E use becomes IFC4Entities and every IFC4_T use becomes IFC4Types. Nothing else changes. The getter still sets *argResHasValue from HasValue and leaves the default int when PredefinedType is null. The setter still maps argHasValue_0 == 0 to null. The try/catch shape with PyInterruptContextException and ExchangeHost.ReportException stays as it is, and the return codes stay as they are. The only edge case is completeness: if one reference is missed, the file will not compile, because the old alias no longer exists. That makes the compiler a reliable check. I also need to keep the two aliases apart so the enum casts land on IFC4Types and the entity casts on IFC4Entities.

The same rename has to happen across the sibling wrappers. These include IfcRoof4, which uses both aliases, and IfcRightCircularCone4 and IfcRightCircularCylinder4, which only import the Entities alias, plus probably many more generated entity wrappers. Files that only declare IFC4_E should get only IFC4Entities. I should not add an unused IFC4Types alias there. The fully qualified Types references in the cone and cylinder setters can stay as they are, since this is only a rename. It is worth searching the whole project for any remaining IFC4_E or IFC4_T tokens. If the wrappers come out of a generator template, the template probably needs the same change so regenerated output does not bring the old names back. That still needs a look.

Since aliases are resolved at compile time, the emitted IL should be identical. The runtime types behind typeof and the casts are unchanged.

Tests should confirm that the wrapper project builds cleanly. Beyond that, existing interop tests for IfcRoofType4 should still pass. They should round-trip PredefinedType with a value and with null, and check that the has-value flag is 0 and the returned int is 0 when unset. They should also check that btp_IsAssignable returns 1 for an IfcRoofType4 instance and that the cast helpers still return a pointer for matching instances.